In the tables window of a balance, adding a new table and pressing confirm does not work properly. A user who types the internal code, description, rows and columns cannot count on the table being saved. When the record is refused, or its internal code is already used, no message says why. The list grid's column captions are also not applied. A new table should come up already filled as a standard table, tied to the first reference balance and set to the entity's language. Any refusal should show a clear Italian message naming the missing or conflicting field.

Today the form sets up prvTabella, takes the next code from the "TabelleTesta_Cont" counter and binds the editors. It gives the new record no starting values. The only filling-in happens in TabelleTesta_BeforeUpdate. That handler sets Codice, CodEntitaColl and Tipo for a new row. It also sets TraduzioneDefault when it is null, using the entity's CodTradDef column if present and not null, or 1 otherwise. Natura and TipoBilRif are never set unless the user picks them, and the form has no handler for validation or duplicate-key errors.

I think the cause is ordering. Row validation on the table object probably checks Natura, TipoBilRif and TraduzioneDefault before BeforeUpdate runs, so the language fallback there comes too late. The record is then rejected, and since nothing handles RowValidatingError the user gets no explanation. I need to confirm the exact order in the base class. Either way, waiting for the save to decide the language is wrong: the lueTraduzioneDefault lookup should show the language from the start, so the user sees it and can change it.

So I move the defaults to creation time through prvTabella.DefaultValues, set before DataSource is assigned. Natura becomes NaturaTabella.STANDARD. TipoBilRif becomes the StoreValue of the first item in ElencoTipoBilRif, read as a ValueDescriptionItem, but only when that list is not empty. TraduzioneDefault uses the same CodTradDef-or-1 rule as before, so BeforeUpdate keeps only the code, entity and kind assignment, and its summary comment should say just that. I prefer this to adding more null checks in BeforeUpdate, because those would hide the choices from the user and still depend on validation running after the hook.

The edge cases follow from this. With an empty ElencoTipoBilRif there is no reference-balance default, and validation should report it. If InfoEntitaColl is Nothing, or its table lacks CodTradDef, or the value is DBNull, the language falls back to 1. I add a RowValidatingError handler with messages for the codes I expect. Code 1 is the missing internal code, 3 the language, 4 the reference balance and 5 the nature. Codes 6 and 7 share one message: fixed or variable tables need a layout and an external code not used by another table. These codes need checking against the table class's own validation. I also add a RowIndexViolatedError handler that says a table with this internal code already exists.

The caption list is a separate fault. "Codice interno,Descrizione" does not name any columns. The grid probably expects pairs of column name and caption separated by semicolons, so I change it to "CodInterno;Codice interno;Descrizione;Descrizione". I should check how ColumnCaptionList parses its input to be sure the pairs are read in that order.

The test should open the window the way GestioneRettificato's Tabelle command does: balance 1, kind BILANCIO, two reference-balance entries, and the balance's head row as InfoEntitaColl. It should answer message boxes automatically and keep their texts. It then presses new, types CRED, Crediti, 3 rows and 2 columns, and confirms. It should check that no message appeared and that a row exists with the next counter value (ID 11), CodEntitaColl 1, Tipo 2 and TraduzioneDefault 1. Finally it presses Celle and checks that the cells window opens with the title "CRED - Crediti".